The details "information with link" item no longer compiles. Its call to the clickable-text setup helper still uses the old parameter names for the text, link label, command and underline. The link row needs to build again and keep showing an underlined, tappable link that runs the item's command.

The holder sets the title and value labels. It then makes the link label clickable by calling SetUpClickableTextView with named arguments titleText, contentDescription, clickableLink and showUnderlinedLink. The extension's parameters have probably been renamed across the project. Other callers now pass alignment and showUnderline. Because this call uses named arguments, the old names no longer bind and the build breaks. I'll keep the named form and switch to text, clickableText, clickableCommand and showUnderline. I'll pass ValueTwo as both the full text and the clickable part, so the whole label acts as the link. I'm not switching to positional arguments, because the names keep the meaning clear if the parameter order changes again.

The rest of the holder stays as it is, including the unsubscribe-then-subscribe click wiring. I should still check the helper's new signature to confirm that clickableText is the span to link and not an accessibility description, since the old call passed ValueTwo as contentDescription. A test should show that, after rebinding, the label is underlined and one tap runs LinkClickedCommand exactly once.